Several pages build their data bindings with nameof() against view model class names that no longer match the view models actually in use. The ticket add-on submission page does this too: it refers to a class called TicketAddonSubmissionPageViewModel, while the view model it binds to is named TicketAddonSubmissionViewModel. The binding paths should name the real view model, so the compiler checks them and so renaming a property can't silently break the page's message, image status, image message, icon and resubmit-button bindings.

The page wires its controls up in CreateLayout. The message label, the image status row's visibility, the image icon source, the image message text and the resubmit photos button's visibility all bind through nameof on TicketAddonSubmissionPageViewModel. Xamarin bindings resolve the property by its string name against whatever BindingContext is set, so the class in the nameof only supplies the text. The view model this page is meant to work with is TicketAddonSubmissionViewModel. Pointing at a different or stale type means nameof no longer ties the bindings to the real properties. If that old type goes away, the page stops compiling.

The fix is to reference TicketAddonSubmissionViewModel in each nameof. The property names Message, ShowImageStatus, ImageIconFile, ImageMessage and ShowImageResubmitButton stay exactly the same, so the strings handed to SetBinding don't change and neither does the runtime behaviour. I could switch to raw string paths, but that would throw away the compile-time check, which is the reason for using nameof in the first place. The same kind of retargeting is happening on other pages: the PIN login, settings and ticket list pages, and the load request detail view. So this page should follow the same pattern.

I still need to confirm that TicketAddonSubmissionViewModel really exposes all five properties, and that the page's BindingContext is set to an instance of it. I also need to check that nothing else in the project still refers to the old name. A test would set a TicketAddonSubmissionViewModel as the BindingContext and assert that the label text, image row visibility and resubmit button visibility follow its properties.